In the manager home page view model, the loop that builds each download row uses local variable names that say the wrong thing. A flag named as if it means "approval pending" actually holds whether the update is not skipped. It feeds IsEnabled. A flag named after progress bar visibility actually marks the indeterminate states. Anyone reading or changing this code is likely to misread these values and add bugs. The local names should match what each value means and the property it sets. Behaviour must not change.

When I look at the loop over activeDownloads, the values are fine but the names are not. isApprovalPending holds the negation of _skipPreferenceManager.ShouldSkipUpdateAsync. It is true when the user has not chosen to skip this update, and it is assigned to IsEnabled. That has nothing to do with approval. It is easy to confuse with isApprovalRequestPending right below it, which is the real "show install button" signal. downloadVisibilityProgressBar is set to true only for Pending and Installing, and it ends up in displayItem.IsIndeterminate. So it is not about visibility at all. componentName is the display name, taken from the matching product or falling back to ProductName, and it is assigned to DisplayName.

I want each local named after what it computes, and where it helps, after the property it feeds. That gives isNotSkipped, isIndeterminate and displayName. I thought about inlining the expressions straight into the object initializer. The awaited skip check and the switch-driven flag read more clearly as named locals, though. Renaming the properties on DownloadStateDisplay would be a wider change, and it could touch bindings in XAML. The locals are the only misleading part, so I keep the scope tight. I leave isApprovalRequestPending alone because its name already matches its use.

The one hazard with displayName is shadowing or confusing it with the DisplayName property in the initializer. C# handles the case difference without trouble, and the initializer assigns DisplayName = displayName explicitly. I also need to rename every occurrence inside the switch. The Pending and Installing branches both set the flag, and the later assignment to IsIndeterminate must use the new name. The compiler will catch any I miss. The other Downloading branch and the states after Installed do not appear to touch this flag. The flag starts as false, so behaviour stays the same. Nothing outside this method should reference these locals, but a quick search for the old names is cheap.

Tests should show that nothing changed. A skipped update should still produce IsEnabled false, and a non-skipped one true. Pending and Installing should yield IsIndeterminate true. Downloading, Installed and the others should yield false. DisplayName should fall back to ProductName when there is no matching product or its DisplayName is empty.